When a user prints the receipt report sorted by ref code, party name or receipt date and picks descending, only the tie-break on receipt number is reversed. The primary key still comes out ascending. The chosen direction should apply to the whole sort, so the printed order matches what the user asked for.

Right now, for nOrder 1, 2 and 3, the DataView sort string puts the direction in s after Receipt_Id only. That gives strings like "refcode,Receipt_Id DESC". A column in a DataView sort with no direction defaults to ascending, so refcode, PartyName or Receipt_Date stays ascending whatever ascDsc says. The user sees rows grouped in ascending order with each group reversed inside, which looks broken. The fix is to append s to the first key as well, so both keys share one direction. I don't want a separate direction per key, because the UI offers only one. When s is empty, both keys fall back to ascending as they do now. Order 4 uses Grand_Total alone and any other nOrder leaves the view unsorted; neither changes. The explanatory comment above the branches needs updating too.

A test should build a small table with duplicate first-key values and check DESC for each of orders 1 to 3. Rows should come out descending on the first key and descending on Receipt_Id within ties. The same table with ASC or an empty direction should come out fully ascending.